Choosing the rename tool while the extra (second) view bar is the target has no automated check. Nothing confirms that the file renamer opens on the folder shown in that second view rather than the main Explorer window. A regression here would go unnoticed, and users would end up renaming files in the wrong folder. I want a test in the shell core tests that invokes the rename verb for the second view. It should confirm that exactly one renamer dialog opens and that its preview lists files from that view's folder, filtered by a pattern.

ExplorerManager.OnDynamicVerbInvoked takes the registered shell context-menu message along with a TargetView, and ShellContextMenuVerb.StartRename is one of the verbs it handles. For TargetView.Second, it probably resolves the folder through Toolbars.SecondViewBar and that bar's ActiveView, then opens a FileRenameDialog on the view's Path. I want to pin this routing down without a real Explorer window or a real shell view. That way the test runs headless next to the existing QGroupOpener tests.

The smallest seam appears to be the view bar itself. QSecondViewBar exposes ActiveView as an internal overridable member, so a small subclass can return a CustomViewBase whose Path is the temp directory. A minimal CustomViewBase needs overrides for ReleaseShellView, NavigationPane and OnViewCreated, and it needs to set Path. I could have driven a real view instead, but that would pull shell COM into the test, and the only question here is whether the verb reaches the renamer with the right folder. The ExplorerManager is built on a plain Form's handle. The bar needs CreateControl so that it has a handle before it is assigned to manager.Toolbars.SecondViewBar. Overriding an internal member from the tests probably relies on the test assembly already seeing internals, and I still need to confirm that. The header comment should also list ExplorerManager and its extra view bar as required parts of the build.

For the assertion, I write two files, alpha.txt and beta.log. I find the renamer through Application.OpenForms and require Single, which also catches a duplicate open. I set the first TextBox in its top-level table to "*.txt" and expect the preview ListView to hold exactly one item, alpha.txt. The preview probably fills asynchronously through the file type cache or a timer, so I pump Application.DoEvents with short sleeps. The pump is capped at 500 iterations of 20 ms and stops as soon as any item appears. A fixed sleep would either be flaky or waste time.

The test relies on the dialog's control layout: the first control is a table holding one ListView, and its first TextBox is the pattern field. If that layout changes, the test breaks, which is acceptable. Cleanup matters. The dialog is disposed by its using block, manager.Close runs afterwards, and the form and bar are disposed. The temp directory is removed by the class's existing Dispose.